When queue management is on, the printer monitor pauses the queue and charges each job. However, a job that is still waiting in the paused queue appears to be held or charged again each time a later job arrives, so users can lose credits more than once for one print. Stopping the monitor also seems not to end it: a stop issued from a fresh instance resumes the printers, but the original monitor may keep handling new jobs. Each job should be charged exactly once. After a monitor is stopped, it should resume its printers and leave new jobs alone.

Today `Start` builds its `ManagementEventWatcher` as a local in `StartPrinterMonitor`, so nothing holds a reference that could stop it later. On every event it also creates a new `PrintQueue` and a new `Actions`. `Stop` only walks the WMI printers to resume them. That is why both the test and `Main` can get away with calling `new Start().Stop()`: it resumes everything, but the watchers keep running. Because a fresh `Actions` is made per event, it probably has no memory of the jobs it already submitted. So while the paused queue still holds earlier jobs, each later event can hold or charge them again.

My fix is to make `Start` keep state for its whole life. The watcher and `Actions` become fields, and the queue and `Actions` are created once and reused. `Stop` first stops the watcher, then resumes the printers as before. I could have kept a static registry so that any `Stop` tears everything down. But per-instance ownership is simpler and matches the one-`Start`-per-printer design. So `Main` will collect its monitors in a list and stop each one, and the test helper `Monitor` will return the `Start` instead of the printer name. The other test that only needs monitoring just calls it on its own line.

Some edge cases need care. `Stop` must tolerate a `Start` that never began monitoring, so it should null-check the watcher. Each `Stop` still resumes every printer, so stopping several monitors in turn is harmless, if redundant. The `Main` summary should say that.

The test should pin down both failures. With management on and a scheme of 10 credits, I drop three one-page jobs and wait after each for the balance to reach 9, 8, then 7. Reaching 7 rather than lower proves that earlier jobs are not charged again. Then I turn management off, confirm the `.paused` marker exists, and stop that exact monitor. The marker should disappear and all three jobs should print. Finally, I drop one more job and wait a second. It should still sit in the spool folder, and the balance should stay at 7.